In the payment screen, the promotion pricing pass runs every time the amount labels are refreshed, not only when it is meant to. It should run when checkout opens the payment screen (whether real-time promotion is on or off) and again after the member is changed. Other refreshes should just redraw the receivable, paid and due figures without repricing the lines.

Right now `RefreshAmount` does two things. It runs `new PriceFactory().Create().Execute(_member, ref _lines, true)` over `_lines`, then writes the sum of `je_ys`, the sum of `_sks.je` and `Due()` into the labels. The comment on it already says the pricing round belongs to two moments: opening the form after checkout, and changing the member. But any other caller that only wants the labels updated, probably after a payment is added or removed, also pays for a full promotion run and may rewrite `je_ys` in the middle of collecting payment. I still need to go through every call site to confirm which ones exist.

I'd rather not add a boolean parameter to `RefreshAmount`. A separate method that reprices and then calls `RefreshAmount` makes each caller's intent clear. The end of the pay-button setup and the member-selection callback, which sets `_member` and raises `TransfEvent`, switch to it. Every other call stays a plain refresh. A test should check three things: opening the form runs exactly one pricing pass, changing the member reprices with the new member, and adding a payment updates the labels without calling the pricing engine.